When the program runs as a systemd service it gets no DISPLAY variable, so the X desktop fails to open with "DISPLAY is niet gezet", even though an X server is running. It should then find and use a running X display on its own, and keep failing clearly only when no X server exists.

Right now the XBureaublad constructor reads DISPLAY and throws BeeldschermFout as soon as it is null or empty. Under a systemd unit the environment is minimal, so DISPLAY is missing even when a local X server is up and reachable. The fix is a fallback. If DISPLAY is absent, I look in /tmp/.X11-unix for socket files whose names start with X. I turn the first one into a display name like ":0" and hand that to XOpenDisplay. I sort the names so the pick stays stable. That ordering is by string, so ":10" sorts before ":2", but the usual case is ":0". Setting DISPLAY in the unit file would also work, but it forces every deployment to know the display number in advance. An explicitly set DISPLAY still wins.

Some edge cases matter. If the directory is missing, or it has no X sockets, the name stays null and the error should say both that DISPLAY is unset and that no X server is running. A DISPLAY set to an empty string does not trigger the fallback, because the null-coalescing only catches null. It still hits the same error. The constructor needs System.Linq and System.IO, so I should check that those usings are present. Opening the display can still fail on authorisation, because the service may lack the right XAUTHORITY. That case lands in the existing "niet te openen" error. A test should fake the socket directory and DISPLAY to check that the chosen name comes out as ":0".